The contract catalogue list form no longer builds against the current data models and API client. Several model properties have changed type: the request's IsUsed flag, nullable amounts and prices, and numeric types that moved between decimal, double and int. Control and binding-source names the form relies on have also changed. Please bring the form back in line so the project compiles again. Its behaviour should stay the same: the used/unused/all filter, the buy and sale totals, the per-person transfer and extra splits, and the catalogue row rebuilt after an edit.

The form reads its search parameters from the first item of a request binding source, fills a catalogue grid, and recalculates buy and sale amounts per reservation row. Refresher maps the three-way radio group onto ContractCall.IsUsed as false, true or null. The edit path builds a ReservationDetailInfo, sends it off, and rebuilds a ContractCatalogResponse from the result. Further down, the ex-VAT transfer and extra prices are split by totalPax, and the footer sums sale, catalogue and collected amounts over the rows where IsUsed equals 0, and the reservation amount over every row.

The form stopped compiling because the models underneath it changed. On the request model IsUsed is now a byte rather than a bool?, so the three radio cases have to become 0, 1 and 2. The old null meant "all". I still need to confirm that the service reads 2 as "all" and does not treat it as an unknown value. Several ReservationDetailInfo members are now nullable, including HotelId, BuyAmount, ArrivalTransferPrice, BuyHotelExtraPrice and the sale extras. The response now carries BuyAmount as a double and moved SaleHotelExtraPrice and SalePacketExtraPrice to double as well. RoomCode wants a string while RoomNumber does not supply one.

My fix is to unwrap with GetValueOrDefault and cast explicitly to decimal wherever these values meet decimal arithmetic. Adding new overloads of insErt, or changing the models back, would only move the mismatch somewhere else. The models are shared with the API layer, so the form has to adapt to them. One consequence is that a missing value now counts as zero in the totals and in the per-person splits, which matches how an empty amount already reads on screen. Casting double to decimal can throw on values outside decimal's range, but prices will not get near that.

There are two semantic spots to check. GroupRemark used to come from OperatorGroup.Remark and now takes OperatorGroup directly. That only makes sense if OperatorGroup has become the remark text itself, so I should confirm the model. The assignment of the response's BuyHotelExtraPrice to the detail now needs a (double) cast, which suggests the detail side is a double; I want the rounding there to stay acceptable. The division by totalPax still fails when the total pax is zero, as the existing comment warns, and nothing here changes that.

Other pieces must follow as well. The request binding source is now CatalogRequestSource, and the column toggled in the visibility block is colReservation2 instead of colOperatorId, so those references need renaming. The panel3 and saveFileDialog1 fields have to exist because other code still refers to them. I am also adding a small getPrevSize accessor over previousClientSize. I also need the Renlator.WebApiClient and BelteTix.Data.Enum usings for the types that moved there. In InitializeComponent the split container's Panel1 and Panel2 can no longer be cast to ISupportInitialize, so those BeginInit and EndInit calls go, while SuspendLayout and ResumeLayout stay.

A test should check that each radio index sends the matching IsUsed byte and that index 2 still returns used and unused rows together. It should check that a detail with null extras yields zero ex-VAT extras without throwing. It should also confirm that BuyKbPrice equals the buy amount minus transfer and both extras, as in the 1000/50/30/20 → 900 example in the comment. Finally, the footer totals should treat a null ReservationAmount or CatalogAmount as zero.